Matrix3d is missing several everyday operations that geometry code keeps needing. There is no public way to build a pure move from a vector or point, to place a frame from an origin and three axes or from a Plane, to read or replace a single axis column, to scale in the matrix's own axes, or to get an inverse without changing the original. getTranslation also returns a Vector3d, although it really gives where the origin ends up, so callers keep converting it to a point. These gaps force repeated hand-written matrix setup across callers. The class should support all of these directly.

Today Matrix3d has a boolean constructor that calls makeIdentity, and two setTranslation overloads, the point one forwarding through pnt - Point3d.kOrigin. The only shortcut for a translation matrix is the internal static translation(Vector3d), which copies Identity and sets the vector. Outside code cannot reach it, so it has to build the move by hand. getTranslation returns new Vector3d(m03, m13, m23). That is the image of the origin, so a point is the better type. Callers that treat the result as a vector will need fixing. I will have to go through them, because changing the return type breaks their compilation.

I will replace the internal static with two public constructors, one taking a Vector3d and one a Point3d. Each chains to this(true) so it starts from the identity and then calls the matching setTranslation. Wherever translation(...) is called now has to move to new Matrix3d(vec). For frames I will add setCoordinateSystem(origin, x, y, z). It resets to identity, writes the axes as columns 0 to 2 and sets the translation to the origin. That matches the column-vector convention the rest of the class uses, where translation sits in m03/m13/m23. A Plane overload passes pointOnPlane, directionU, directionV and normal. Since directionU and directionV become virtual on Plane, a bounded subclass that overrides them with its unnormalised extents will produce a frame that scales as well as places. That looks like the intent for the rectangle type, but it should be kept in mind.

getAxis reads column i through the indexer. setAxis writes it and throws IndexOutOfRangeException with "Range must be in [0,2]!" outside 0 to 2. I need to check that System is imported for that exception. getAxis relies on the indexer for bounds checking. scale(sx, sy, sz) multiplies each axis column, which is right-multiplying by a diagonal S, so the scale applies before the existing transform and leaves the translation alone. The uniform overload forwards to it. I am writing it this way rather than reusing the internal scaling(factor, center), because that one scales about a world point. GetInverse copies this into a local and inverts the copy. That only leaves the original untouched if Matrix3d is a value type and invert returns the result, which is probably the case given how Identity is copied elsewhere, but I should confirm it.

Tests should check the following. A vector-built matrix moves points but not vectors. getTranslation on a frame returns the origin as a point. setCoordinateSystem followed by getAxis returns the same columns. scale leaves the translation unchanged and multiplies the columns. setAxis(3, …) throws. GetInverse times the matrix gives the identity, and the source matrix is unchanged afterwards.